The hex file parser hard-codes the colon start character when it validates each record, while the Record type also deals with that same character. The start code should be defined in one place, so that the parser and the record handling cannot drift apart.

The parser in the IntelHex namespace rejects a line that is shorter than 11 characters, that does not start with ":", or whose length after the start character is odd. The colon appears there as a literal. Record code elsewhere probably relies on the same character when it builds or emits lines, so there are two sources of truth for one format constant. I plan to expose the start code as a constant on Record, Record.StartCode, and have the parser check against it. Keeping it a string lets StartsWith take it directly. The length arithmetic still subtracts 1 for the start character. I am leaving that as is, because the code only works while StartCode is a single character, and that holds for this format.

Any other place that still hard-codes ":" needs a look and should move to the constant, most likely the Record serialisation. Behaviour should stay identical. A test should confirm that a valid record still parses, and that a line missing the colon still raises FileFormatException with the "missing start character" message.